The Pretty Good Oscillator is the remaining segment indicator still written against the old indicator conventions. Sibling indicators such as Performance Index, Positive Volume Index and Twiggs Money Flow are moving to the reworked segment-indicator base in the same pass. It should follow the same pattern: draw its line and value label on its own segment's Y axis, apply style changes the same way the others do, notify dependent indicators through the current mechanism, and resolve its default colour the same way. Left behind, it would not build or would behave differently from its siblings.

Today PrettyGoodOscillator creates its PointLineSeries and ValueLabel against view_axis_Y, and sets that axis to a fixed 0 to 100 range with the indicator title. Its LineColor, LineWidth and LimitYToStackSegment setters store the value. If pointLine already exists, they hand a lambda to AddChartDataChangeToQueue that restyles the series and label. After it recalculates, it walks _owner.Indicators and calls NotifyPriceSeriesUpdated(this) on each, then finalises the value label's Y coordinates. The class also declares ISegmentIndicatorWithExtraParametersAdded, and it reads its default colour from AppearanceSettings unqualified.

The siblings are being moved to a different set of base members, so this class has to follow. The segment's Y axis is reached as _segmentYAxis rather than view_axis_Y. Deferred style changes go through ApplyIfConstructed rather than AddChartDataChangeToQueue. Dependents are told about new data through OnSourceUpdated rather than NotifyPriceSeriesUpdated. The extra-parameters interface is dropped from the class declaration, as the siblings drop theirs. The colour default is written as Definitions.AppearanceSettings.IndicatorOrange, both in the field initialiser and in the constructor, to match how the other indicators now refer to it. Probably the unqualified name no longer resolves, or is ambiguous, in this namespace.

I want the same mechanical substitutions the sibling classes receive, not a reshaping of this class. Its setters and InitializeObjects already mirror PerformanceIndex almost line for line, and keeping them identical makes the whole family easy to review together. I could leave view_axis_Y and point it at the segment axis some other way, or keep the old queue call beside the new one. That would leave this indicator as the odd one out and keep the old members alive for no reason. Before dropping the interface I still need to check whether anything in the class exists only to satisfy it, or whether a caller casts to it. The siblings simply drop it, which suggests it is no longer consulted, but I should confirm that.

Ordering is the main edge case. The constructor assigns LineColor before InitializeObjects runs, so pointLine is still null. The existing null check means neither the old nor the new deferral call runs then; only the field is set, and InitializeObjects later applies it. After construction the lambdas capture value, not the field, so that behaviour carries over. The fixed 0 to 100 range is still applied in InitializeObjects, only now on the segment axis. Some comments above the setters still talk about queuing with other chart data changes; I should look at what ApplyIfConstructed actually does and check whether that wording still holds. The foreach over _owner.Indicators stays as it is, and only the method called changes. Whether OnSourceUpdated expects the same argument, and whether dependents filter on the source, needs a look in the base.

Beyond this file, the base class and the remaining indicators have to agree on the new names. The sibling files are being updated alongside; anything else still calling NotifyPriceSeriesUpdated or reading view_axis_Y has to move too, or the build breaks.

A test should pin down a few things. After InitializeObjects, the series and value label both bind to the segment's own Y axis, and that axis has range 0 to 100 and the indicator title. Changing LineColor, LineWidth or LimitYToStackSegment before construction only stores the value and throws nothing. After construction, the change reaches the series and the value label. An indicator fed by the oscillator gets its update callback after a recalculation, and the default line colour is the orange from the appearance settings.